When a drone pickup is registered for a weapon type with fewer than five drones, the code that adds the new drone appears twice, once per branch. Deduplicate it so the add happens once and the routine is easier to follow, without changing which drones get their timer reset.

Right now, when `regcount < 5` and `type != 0`, both branches do `option.Add(new Option(id, weapon))`. If `regcount != 0`, the add happens first, and then a loop walks `option` and resets `t` on every entry whose `weapon` matches. Otherwise it only adds. The duplicated call and the comment ("one more is added here…") make a simple rule look branchy. I'll keep the `regcount != 0` guard around the reset loop and do the single add after the if, just before `return true`. I'll reword the comment to say the existing drones are brought into step with the one added below.

The one subtle difference is ordering. The new drone is no longer inside the loop when `t` is reset, so it keeps whatever `t` the `Option` constructor gives it. That is probably the same starting value the reset uses, but I still need to check the constructor to be sure. A test should add a second drone of the same weapon and check that all matching drones share the same `t`. It should also check that a first pickup still adds exactly one drone.